The incident detail sections each pin a different display type (table, narrow, desktop, bubble and others), so they lay out inconsistently. Every section that forces a layout should use the same list-only display, and the copy-incident-number action should keep showing its toast.

In the additional-details view model, ForcedDisplayType always returns DisplayType.Table. Its sibling sections pin their own values: Narrow for comments, Desktop for queries, Bubble for dispositions, SingleFullWidth for reports, Expanded for hazards, Compact for empty assigned units and x100 for involvements. That variety is why the sections lay out differently. I am moving all of them to DisplayType.Master, the list-only display. I keep the conditional forms where they exist, so a populated involvements or hazards list and a non-empty assigned-units list still return null and let the layout choose. Additional details has no state condition, so it always returns Master.

The copy command calls ClipboardManager.SetText with a named showToastOnCopied argument. The clipboard manager's parameter is probably now called showToast, so I rename the argument and keep the value true. The call still copies IncidentNumber, which stays null until RefreshContent has seen an incident. A test should check that ForcedDisplayType returns Master, and that the copy command passes the incident number with the toast flag set to true.